The export test that sets the report folder in SAFOPTION opens its own SQLite connection and binds the folder parameter by hand, which duplicates the connection code the test company already has. The test should set the option through the company helper, keeping test setup short and consistent.

Right now the test in ExportTests creates a SqliteConnection from Company.Database, opens it, and runs an INSERT into SAFOPTION with $folder bound to Group. The Company constructor already opens the same kind of connection to run schema.sql plus the inserts, so the test repeats that code just to add one parameter. I want Company to expose one method that runs arbitrary SQL with an optional folder value bound to $folder. The constructor then calls it with the schema and inserts, and the test calls it with its INSERT and Group.

The folder argument defaults to an empty string. That means every call, the constructor's included, binds $folder even when the SQL doesn't use it. I expect SQLite to allow an unused parameter, but I should confirm that before relying on it. Other tests that build their own connections to seed options could probably use the same method; that needs a look. The existing test already pins down the behaviour: with RWFolder set to Group, the export should pick up the group files.